The AccountMaintenance view models no longer build against the common framework. Types have moved between namespaces, for example BankStatementTransactionDetailsResponseViewModel and CompanyEntityDetails. Other names now clash or cannot be resolved. The module should compile again with no change in behaviour, so the bank statement detail panels and report screens keep working.

EntityBankAllocatedTransactionViewModel derives from BaseDetailsViewModel. Its type argument is fully qualified as Framework.Common.Module.ViewModelBase.AccountMaintenance.BankStatementTransactionDetailsResponseViewModel. The response view model probably now sits directly in Framework.Common.Module.ViewModelBase, so that path no longer resolves. I will point the base class at the new fully qualified name. I keep it fully qualified to match the existing style and to avoid pulling in another using that might make other names ambiguous. The panel's behaviour should not change, because the properties used through the generic parameter are probably the same; I still need to check that.

The same relocation hits the files that reference this type, so they need a using for Common.Module.ViewModelBase. Several report and maintenance view models now have ambiguous SharedFunctions and ReportParameter, which I settle with alias usings. CompanyEntityDetails is now referred to under Model.VesselDetails in the VAT view model. One MessageBox alias is dropped because it probably now collides or is redundant. The real test is a clean build of the module, plus a quick check that the allocated-transaction panel still loads details for the selected statement line.